Some names in the exercise view model are misleading or sloppy, which makes the code harder to read and maintain. The backing field for LastVolume is called _totalPrev. The method that picks the current and previous exercise logs is called SetBla. The helper that warns about logging sets in the past is spelled ShowPastProhibitedMEssage. Each of these should have a name that says what it does, with no change in behaviour, as part of a wider naming cleanup.

The view model's LastVolume property reads and writes a private field named _totalPrev, so it is not clear that the field only backs that property. I'll rename it _lastVolume to match. The setter still compares, assigns and raises NotifyOfPropertyChange("LastVolume") as before, so bindings should be unaffected. SetBla works from SelectedExerciseLogIndex to set up the current and previous logs, and Update calls it first. SetCurrentAndPreviousLogs describes that job, where "Bla" says nothing.

ShowPastProhibitedMEssage has a stray capital E. It is called from two places that both check SelectedExerciseLogIndex != 0 before showing the "You can't log sets in the past!" dialog. I'll rename the method and both call sites to ShowPastProhibitedMessage. All three members are private, so nothing outside the class should break. A quick search of the project for the old names is still worth doing, in case XAML or reflection refers to them. The message text and the control flow stay exactly the same.

The same cleanup goes on in other parts of the code. A base accessor's GetAllActivitiesAsync becomes GetAllAsync, because it is generic over TEntity. A parameter called ExerciseId becomes camel-case exerciseId. Callers of GetAllActivitiesAsync elsewhere need updating, and the build will catch any I miss. Since behaviour does not change, no new test is needed. The existing ones should still pass, especially any that check LastVolume change notification and the warning when logging in a past workout.